Stream and notification registrations from the WoV client application don't say which client application they come from. The service therefore can't tell registrations from different client applications apart. Each registration should identify its application by the GUID the application already holds in its runtime config. The existing console options should keep working.

Today StreamPpOption.Invoke calls _wovApi.RegisterStreamHandler with only the stream type, CalrinoStreamType.IntelStreamTypePreprocessed. Nothing tells the service whose handler it is. The wrapper probably now takes an application GUID as the first argument. The WovStreamOption base constructor also gains a third parameter, whose meaning I still need to check. This option has nothing to supply for it, so it passes null. The GUID already lives on RuntimeConfig as ApplicationGuid and _config is available in the option, so I read it there rather than adding it as an option-specific constructor argument.

The raw-stream option and the dinged and dingless notification options need the same treatment. Each gets the GUID prepended to its RegisterStreamHandler or RegisterNotificationHandler call and passes null to the base constructor. The console echo text stays as it is. One edge case is an ApplicationGuid that was never set; I should look at how RuntimeConfig initializes it. A test should check that the wrapper receives the config's GUID together with the preprocessed stream type.